The store's coin-pack screen and the menu's options panel are built as permanently hidden children that get toggled on and off. They should instead open as fresh, separate screens each time. Closing the coin packs should return to the store with its coin total updated, and reopening should work again.

Right now the coin-pack screen lives inside the store prefab. The CoinPacks button activates that child and deactivates the store panel, and _calledScreen is wired to the panel. I'm moving the screen into its own prefab with its own Canvas. Store will instantiate it on demand and hand it the store's gameObject as _calledScreen. The old test can't stay as it is: it checked for WatchVideo after closing. It also only exercised one open, so it never proved that a newly instantiated screen starts up with the current coin count.

The new test goes through several steps. It buys packs and closes. It then asserts that the store shows StoreCoins "105000" and that PackCoins is gone. Next it reopens CoinPacks and expects PackCoins "105000" on a fresh instance, then closes and backs out of the store. It also checks that the saved TotalCoins value is still 105000. The waits after close and open are probably needed because the instantiated screen and the re-shown store only refresh their text once a frame runs. The options panel gets the same treatment in its own test.